When the server answers an asynchronous page load with an error status such as 404, or the connection fails or drops mid-read, the exception escapes on the callback thread. It should instead end that request quietly, so other requests still complete and report their content.

Right now the response callback calls req.EndGetResponse(ar) unguarded, and the read callback calls responseStream.EndRead unguarded. A 404 or a refused connection makes EndGetResponse throw a WebException on a thread-pool callback thread. A dropped connection makes EndRead throw. Nothing catches either one, so it can probably take the process down or at least break later loads. I'll catch the failure in each callback and simply return, treating it like a response with no content: listeners hear nothing. I'm not adding an error event, because that would need new API and changes in callers.

In the response callback, I'll close ex.Response when it is non-null so the error response doesn't leak. Around EndRead I'll catch any exception, not just WebException, because the stream can throw IOException. I'll also close the stream there. A test should start a load that gets a 404 followed by a good one, and check that OnContentLoad fires only for the good URL.